Several data-access helpers in this class break in everyday use. Deletes can produce invalid SQL because the WHERE clause runs into the condition. Loading a table's keys a second time on the same object fails. Multi-column conditions joined with "and" come out garbled after the first column. Conditions with an ORDER BY lose the original case of their values. All of these should work.

The delete method builds its command as "Delete from " + Tabla + " where" + Condicion. Unless the caller's condition happens to start with a space, the text fuses into something like "whereId=5", which the database rejects. I add the trailing space to the literal instead of trimming or padding Condicion, because that matches the way the other pieces are concatenated. In the key-loading routine, a DataTable named "table" is added to dsLlaves every time it runs. A DataSet does not accept two tables with the same name, so a second call on the same instance fails. Removing any existing "table" first keeps the method repeatable without changing the schema it rebuilds.

The condition builder that walks " and " separators sets the next start to Pos1 + 1 + sLetrero.Length. That seems to skip one character past the separator, so every column after the first probably loses its leading character. Dropping the +1 should fix it. A test with two or three and-joined columns should show each name intact. In the ORDER BY splitter, sCondicionN is an uppercased copy of condicion. The IndexOf call already uses OrdinalIgnoreCase, so the uppercasing does nothing useful for finding ORDER BY. If that copy is what gets used afterwards, it also changes the case of literal values. I keep the original text. Tests should check a mixed-case literal and a lowercase "order by".